When a user types something that is not a number into a parameter field of the ESP301 applet (for example "1-" for jerk) and presses Set, it is not flagged as failed. It should be marked orange like any other failed setting, with the typed text kept, so the user sees it was not applied.

Today the parameter write path parses the new value inside a try block whose catch is empty. An unparseable value is never sent, but execution falls through to the point where success is decided by the controller's error query. Because nothing reached the controller, that query probably reports no error, and the write counts as a success. The UI then treats it like an accepted value. I am making the catch return false instead. I could validate in the applet UI before calling the device, but the device layer already reports failure to the UI. Returning false there lets the existing failure marking cover this case with no second check. The read path has the same flaw: a reply that fails to parse still returns true with an empty value. Its catch should also return false.

The test goes at the end of the existing parameter test, run on the UI thread. It enters "1-" into paramJerk and clicks btSet. It then asserts that NewValue still reads "1-" and that textBoxNewValue's BackColor is Color.Orange. The test's own comment says the value is marked the same way, so the earlier steps in that test probably already check this marking for a value the controller rejects. The new case should match them.